The nested FOVChanger class in CameraScript misspells its coroutine flag and method as "corutineWorking" and "fovCorutine". Like similar typos elsewhere in the car scripts, this makes the code harder to read and search. The names should be spelled correctly, with no change in behavior.

Inside FOVChanger, the private bool corutineWorking makes sure only one FOV coroutine runs at a time. The setter stores targetFOV and starts fovCorutine only when the flag is false. The coroutine sets the flag, steps the camera's field of view toward the target until they match, waiting 0.01 seconds between steps, and then clears the flag. Behavior is fine; only the spelling of "coroutine" is wrong. So I am renaming the field to coroutineWorking and the method to fovCoroutine. I am not restructuring anything, because the whole point is to keep the change purely cosmetic.

Both identifiers are private to FOVChanger and the method is passed to StartCoroutine as an IEnumerator call, not a string. That probably means nothing outside the class can break, though a quick project-wide search for the old spellings is still worth doing. The same cleanup happens alongside in CarController, rorationXToRespawn becoming rotationXToRespawn, and GUIController, prevPoniterAngle becoming prevPointerAngle. A simple check is that the project compiles and FOV transitions look the same as before.